In the polar view, only pie sectors react to the mouse in the legend box. Clicking a series' check box does not hide or show that series, and pressing on a series title does nothing. Sector check boxes do toggle, but the sector's bound Visible property is not updated, so bindings and the property value fall out of step with what is drawn. Series and sectors should both respond to check box and title clicks, series before sectors, with the Visible property kept in sync and the check-box-changed event raised once per click.

Today the polar view's legend-box handlers only walk m_listSectors. On press, with m_bShowCheckboxes set, each sector's I test can claim the press. When m_bMoveFromSeriesTitle is false, J does the same for titles. On release, K toggles a sector's check box and L handles its title. The polar series, which THE() appears to return and whose legend objects sit in cjktm, are never asked. So their entries are drawn but inert. The sector toggle also only flips the m_bVisible field and never pushes the value into Sector.VisibleProperty, so anything bound to Visible keeps the old value.

The fix is to ask the series first in each of the four places, then the sectors. This follows 012's order: series before sectors. On press, a series hit returns true right away, just as a sector hit does, so the base handler is skipped. On release, a series check-box hit only toggles when m_legendBox.PTB is not null, matching the sector path. It flips m_bVisible, writes it back with SetCurrentValue on SeriesBasePolar.VisibleProperty so the binding is kept, records the series in m_checkBoxSeries, and raises the state-changed event. It then calls series.GEC(false), whose exact role is unclear from its name but probably refreshes the series. It sets bExit and clears bFlag. A series title hit on release only sets those two flags. The sector toggle gets the same SetCurrentValue call on Sector.VisibleProperty. I prefer SetCurrentValue over assigning the property directly, because a direct set would replace a user's binding.

The break only leaves the series loop, so the sector loop still runs after a series hit. Series and sector entries probably never share a legend rectangle, but I should check that a single click cannot match both. I also need to check the guards that follow bExit. When PTB is null nothing toggles, yet the click is still consumed, the same as for sectors. When m_listSectors is null, the existing empty-sequence fallback keeps the sector loops safe.

Outside this file, the chart's mouse-up handler currently sends the release both to the active view by chart type and to m_tooltip. Now that check boxes toggle on release, a doubled dispatch would probably toggle twice and cancel out. So the per-view dispatch goes, and m_tooltip alone takes the release. I need to confirm that m_tooltip really routes to the shown view for every view type, including XY, Smith, 3D and Pie3D.

Tests should pin down the following. One release on a series check box flips Visible exactly once and raises the event once with that series as the source. A sector toggle updates Sector.VisibleProperty while a user binding survives. A press on a series check box or title returns true, so the base handler does not run. With m_bMoveFromSeriesTitle set, series titles are skipped and the press reaches the base handler.